The monster AI behaviour tree that runs the prepare, use and complete skill actions refers to its actions only by bare numbers: 28, 37 and 39, with 40 and 41 as the "nothing ticked" markers. Nothing ties these numbers to the action library's `BLMonsterAI.ActionType` and `DecoratorType` enums. If the enums are renumbered, the tree quietly dispatches the wrong action or none at all. I want every action and decorator id in this tree to follow the library's enums by name, with the same behaviour as today. The other monster AI trees need the same treatment.

Right now the tree stores raw integers wherever an action id appears. The constructor sets `LastTickedAction`, `LastTicked` and `ActiveID` to 40, `Reset` sets `LastTickedAction` and `LastTicked` to 40, and both set `LastTickedDecorator` to 41. The supported-action array `sa` is {28,37,39}. The switch statements in `TickAgent` and `ResetAgent`, the three Set*Forward methods, the `ReflectForwards` calls and the Tick/Reset component methods all pass or match 28, 37 and 39. Only comments say which action each number means. `LibraryActions` already returns `typeof(BLMonsterAI.ActionType)`, so the tree says it is bound to that enum but never uses it for its ids.

The cause is plain coupling by value. If anyone edits `BLMonsterAI.ActionType`, every literal here can silently point at a different action. The compiler cannot catch this, because an int is an int. The same applies to the "unknown" sentinels 40 and 41. I'll replace each literal with a cast from the enum member: `CompleteSkill`, `PrepareSkill`, `UseSkill` and `Unknown` from `ActionType`, and `Unknown` from `DecoratorType`. The comments next to each literal make the mapping for 28, 37 and 39 clear. That 40 and 41 are the `Unknown` members is an inference that still needs a check against the enum's declaration. If those values differ, runtime behaviour changes.

One alternative is private const ints local to this class. That just moves the magic numbers one line up and keeps them detached from the library. Another is to switch on the enum type itself, but the `Tree` base API takes and stores ints: `TickAgent(int id, ...)`, `LastTicked` and `SupportedActions` as int[]. So casting at each use site keeps the signatures intact and touches nothing outside this file's bodies. A cast enum member is a compile-time constant, so it is legal as a `case` label and in a static array initializer.

Edge cases: if two of the three enum members ever shared a value, the switch would fail to compile with duplicate case labels. That is better than today's silent aliasing. The order of `sa` stays CompleteSkill, PrepareSkill, UseSkill, matching the old ascending 28, 37, 39, in case anything depends on array order. `ActiveContext = 21` is a context value, not an action id, and I'll leave it as a literal. The trailing comments such as "37 = PrepareSkillAction" become redundant and could go stale, but they are harmless. I'll leave them for now and note them as cleanup.

The other monster AI tree classes carry the same pattern, with longer action lists such as CanPatrol, CheckMoveTime, FindPath and GoTo. They should be converted in the same pass so no tree is left on raw numbers. Each must keep its `sa` entries and its switch cases in step with each other. The forwards reflection uses method-name strings like "PrepareSkillAction". That part is unaffected, but it still relies on naming and isn't enum-checked.

A test should pin down that the enum values equal the numbers the tree used before: CompleteSkill 28, PrepareSkill 37, UseSkill 39, `ActionType.Unknown` 40, `DecoratorType.Unknown` 41. Then this step is behaviour-preserving, and any later renumbering is caught deliberately. Beyond that, the test should check three things. After construction and after `Reset`, `LastTicked`, `LastTickedAction` and `LastTickedDecorator` hold the Unknown values. `SupportedActions` lists the three skill actions. Ticking each component sets `LastTickedAction` to the matching enum member, and each Set*Forward method returns true for those three ids and false for any other.